Across the BaseSet list forms, the field holding the bill controller is called oMatePrce. The name is a misspelled fragment of "material price" that was copied into forms unrelated to pricing, such as stock places, source shifts, customer number relations and sales present rates. The name should describe the field's role as the form's bill controller, so the delete handlers read correctly and the forms stay consistent.

In this form, the class-level ClsGy_MaterStockPlace_Ctl field is named oMatePrce. The Delete handler calls ShowBill with the current row's item ID. It then walks DetailColl and stops if any HChecker is non-blank, and otherwise calls DeleteByID. The name has nothing to do with stock places. It is also misspelled, which is probably why it keeps getting copied. The other forms in BaseSet use the same name for their own controllers, so I am renaming it to oBillCtl everywhere rather than inventing a per-form name such as oStockPlaceCtl. One shared role name fits better, because every one of these fields plays the same part: the controller the Delete handler uses.

This is a pure rename. The field's type, its initializer and the ShowBill, DetailColl and DeleteByID calls all stay exactly as they are. The risk is a missed reference. Any leftover oMatePrce use in this form or its designer partial still needs a look, and the build will catch it. No behaviour changes, so the test only needs to confirm that delete still refuses checked entries and still removes unchecked ones.